The folder-picker buttons on Form2 add a hard-coded backslash to the selected folder before it is used to build picon file paths. The picons are also opened by an image library, and on Linux a backslash is not a path separator there, so the built paths come out wrong. The trailing separator should follow whatever the running system uses, so the paths work on every platform.

Button1_Click asks Shell.Application's BrowseForFolder for a folder and stores its path, with a literal "\" appended, in dirE2. The query then builds each picon's .path by concatenating dirE2 with the reference from ReferencePicon (colons turned into underscores) and ".png". Button3_Click does the same for dirSPARK. The concatenation relies on that trailing separator. The picons are later opened by an image library that does not accept a backslash on Linux, so a hard-coded "\" gives it a path it cannot resolve. The fix is to append Path.DirectorySeparatorChar in both places. That keeps concatenation working and lets the runtime supply the right character.

Rewriting every call site to use Path.Combine would also work. But the code is built around string concatenation on dirE2 and dirSPARK, and changing the separator keeps the change small. I'll update the comment on Button1 to say why the system separator matters. One point still needs a look: if BrowseForFolder returns a drive root such as "C:\", the result gets a doubled separator. That is the same behaviour as today, since the old code also appended "\". Other places that build paths from dirSPARK or with literal backslashes probably need checking too. A test should confirm that a built picon path ends in the reference plus ".png" with exactly one platform separator in front of the file name.